Two bugs in the game rules code need fixing. First, when counting sea retreats that use up a country's supply, only pieces owned directly by that country are counted. Pieces supported by the country are missed, and so are Italian retreats through the Mediterranean. Second, when Vichy French blocks are removed from a battle, a Vichy block can be skipped and left on the board. Both should be counted or removed correctly.

In the retreat counting loop, a SeaMoveOperationalMove counts toward a country's total only when GetNumberOfPiecesTransportedForCountry(country) is greater than zero. That matches on the exact owner. A minor-ally or other supported piece, whose equivalent support country is this one, is ignored. An Italian retreat through the MediteraneanSea is also ignored, though it should count for Italy. Instead of extending that helper, which other code probably calls, I'll walk GetListOfPiecesBeingTransported and compare GetEquivalentSupportCountry(piece.CountryOwner) to the country. I'll start the flag true for Italy when SeaRegionTransportedThrough is the Mediterranean. Counting still stops at one per country, through the existing break.

In the Vichy removal loop, ReturnPlayingPieceToForcePool shifts later blocks down, but i still increments, so a block right after a removed Vichy block is never checked. Stepping i back after each removal fixes this. Iterating backwards would not fit, because the loop stops at the first null and has no count. Tests should cover two adjacent Vichy blocks, both removed; a supported piece retreating by sea and counted for its supporter; and an Italian Mediterranean retreat with no Italian pieces counted once.